DataClock gets time breaks wrong. A second or later break added through AddTimeBreak gets a gap that counts the earlier breaks again, so scan times after it drift. A fresh clock also never takes the first timestamp as its start time. Both should be correct and covered by tests.

AddTimeBreak works out the gap as the elapsed time with breaks minus ScansToSeconds(scan). That only holds while there are no earlier breaks. Once one exists, the new gap also holds all earlier gaps, so ScanToDateTime moves too far after the second break. The fix is to subtract GetElapsedSecondsWithBreaks(scan). Then each break stores only its own extra time and the existing gaps stay cumulative. Separately, AddTimeBreakIfNeeded sets the start time only when StartDateTime equals DateTime.MaxValue. A new clock's start is probably DateTime.MinValue, the default, so that check never fires and needs to compare against MinValue.

In the existing multi-break test, I'll add a break at scan 200 with 30 elapsed seconds. LastTimeBreak.GapSeconds should be 5, and ScanToDateTime(200) should be the start plus 30 seconds. I'll also build a fresh DataClock with MasterSampleRate 10 and call AddTimeBreakIfNeeded(s_Start). It should return null and leave StartDateTime equal to s_Start.